The VAT payment certificate report ("گواهی پرداخت مالیات بر ارزش افزوده") no longer builds, because its header parameters still read user and company properties that have since been renamed or moved. The workshop name, branch name, sub code and user's full name need to come from the current property names so the report compiles again. The printed header must show the same information as before.

When this report is set up, the code fills a 37-slot ReportParameter array, and the first four entries read _CurrentUsers.RecordCompany.WorkshopName, RecordCompany.NameShobe, _CurrentUsers.CodeShobe (passed to PublicFunction.GetSub), and NameUser plus NameFamilyUser. The user and company records now expose these values as RecordCompany.Moassese_Name, RecordCompany.Branch_Name, RecordCompany.CodeShobe, and the user's Name and Family. So the old references no longer match the model. The branch code now lives on the company record rather than directly on the user. I am mapping each parameter to its new source and leaving the parameter names alone, because each name must match a parameter declared in the report definition. Renaming them would also force changes to the report file.

The remaining parameters, from RptDateNow onward, keep reading what they read today, including _CurrentUsers.DateNow and the fixed report title. Other reports probably fill the same header parameters from the old names and need the same mapping, so I should search for WorkshopName, NameShobe, NameUser and NameFamilyUser across the project. A test, or a manual render, should confirm that the workshop name, branch name, sub code and user's full name appear correctly in the report header. The full name should keep its double-space separator.